When a client sends a file in two steps and announces a size of zero for the second step, the server should refuse it. It should answer with an error, end the request, and leave no temporary file from the first step behind, because nothing was actually transferred.

The exchange in the test goes like this. The client sends CmdSendFile with a name and a size, gets CmdOK and a temporary file name back, then sends more data. Later comes a second CmdSendFile for "dest", another CmdOK, and then a size. I still need to check how the server handles a size of "0" at that point. Probably it either accepts it as an empty transfer or fails partway. Either way the temp file from the first step likely stays in the temp directory. I want zero treated like any other invalid size: reply CmdError, stop the request, and delete the temp file that was already created. Accepting an empty file is not a useful outcome, since the client has sent no content.

The cleanup has to happen on this error path as well as on success. The server-side send-file handling therefore needs a check before it starts reading, plus removal of the pending temp file. The test should pin three things down: the CmdError reply, the connection closing so that the next Receive throws IOException, and no file left at Path.GetTempPath() joined with the returned temp name.